When importing an Excel spreadsheet into the desparasitado (deworming) results grid, any error is silently swallowed. If something fails partway through, the user gets no message. The splash screen may stay open. The grid may be left frozen mid-update with its focused-row handler detached, so it stops redrawing and stops reacting to row selection. The wanted behaviour is that a failed import tells the user what went wrong, closes the progress screen, and leaves the grid usable and responsive as before.

Right now `ImportarExcelSpreadSheet_Desparacitado` wraps everything in a try whose `catch (Exception)` is empty. During the bulk load it calls `gcResultadosDeBusqueda_Desparacitado.BeginUpdate()` and unhooks `gvResultadosDeBusqueda_Desparacitado_FocusedRowChanged` from `FocusedRowChanged`. Only after the rows are added does it rehook the handler and call `EndUpdate()`. If an exception fires between those points, nothing undoes that state. The grid stays locked and row focus changes are ignored. The splash screen is probably shown earlier in this method, and it would also stay up, and the user sees nothing.

I want the catch to restore exactly what was disturbed, and only when it was disturbed. A local `enActualizacion` flag set true right after `BeginUpdate` and cleared right after `EndUpdate` tells me whether the grid is mid-update. Calling `EndUpdate` without a matching `BeginUpdate` would be wrong, for example when the failure happens while opening or reading the file. A finally block is the other option, but then I would need the same flag anyway. It would also run on success, where the cleanup has already happened. So the catch is the better place. When rehooking, I remove the handler before adding it, so a failure that happens after the normal rehook can't attach it twice. `SplashScreenManager.CloseForm(false)` should be checked for how it behaves when no form is open. After that I show `ex.Message` in a MessageBox with the same caption style used elsewhere.

A test should make the import throw after `BeginUpdate`, for example with a malformed row. It should then check that the message appears, the splash closes, the grid repaints, and `FocusedRowChanged` fires once per focus change. A second test should make it fail before `BeginUpdate` and confirm that `EndUpdate` is not called.